Creating a service plan currently requires the caller to supply commissions, plan codes and market availability, even when a plan has none yet. Callers should be able to create a bare plan from just the plan object and add the rest later.

Today the static CreateNew takes a ServicePlan plus a ComissionValue array, a ServicePlanCode array and a ServicePlanAvailableMarketCollection, and forwards all four to ServicePlanManager.Instance.CreateNewServicePlan. A caller that only has the plan has to build empty arrays and an empty collection or pass nulls by hand at every call site. I want a one-argument overload that delegates to the existing four-argument CreateNew with nulls, so there is still a single path into the manager and no logic is duplicated. I am delegating to CreateNew, not to the manager directly, so that any later changes to CreateNew also apply to this overload.

The key risk is whether CreateNewServicePlan handles null commissions, plan codes and market collection without throwing or writing partial data. That still needs a look. If it does not cope, I would pass empty arrays and a new collection instead. A test should create a plan through the new overload, check that it returns true and that the plan persists with no commissions, codes or markets attached.